Nothing checks which wishes the town offers at the start of a new day once My Office stands. The offers should depend on the office's level: a wish should only appear while it is below the level cap for the current office level, and more wishes should unlock as the office is upgraded. Without a test, a change to this selection could offer wishes that are already maxed or hide newly unlocked ones.

I want a regression test for the new-day wish selection that pins it to the office's caps. My reading is that at office level 1 wishes 0 to 3 and 50 to 53 are capped at level 3, and that at office level 3, which takes 6 upgrade points, wish 4 is added and the cap rises to 4. I still need to confirm this against the selection code rather than assume it. Townsfolk wishes would add noise, so I keep townsfolkLevel for 1 to 12 at 2 or below, which I take to be too low for them to be wished for. I set discoverLevel[163] to 2 so the office stands. Then every wish except one sits at its cap, and the result must hold exactly that wish, with the other three slots at -1.

The first case leaves wish 3 at 2. Wishes 4 and 5 are already at 3, so I also see that wish 4 stays locked at office level 1. For the second case I set structureUpgradeEXP[23] to 6 and raise every other candidate, wish 3 included, to 4. Wish 4 stays at 3, so it should be the only offer. Each case clicks EndOfDayNext, waits, checks that nothing threw, and reads townWish from the save. No game code needs to change for this.